The shared collect code that builds new forms and reopens saved ones serves every form type, but its local names still say "jha", as if it only handled job hazard analyses. Anyone reading or extending it for another form type is misled, and the same wording shows up in the shared home view model's delete and start paths. I'd like the names in this shared code to describe what the values are: a form definition and a saved list item. Behaviour should stay exactly the same. A leftover cast when reading a parent element's selected value should also go, so that line stops naming one concrete response type.

Both constructors of CollectEntryViewModel load the form definition JSON and hold it in a local called jhaForm. The new-form path wraps it in a Form, and the reopen path deserializes the saved Form from the file named by jhaListItem.FileName. Both then pass it to LoadCollectElements. Nothing in that flow depends on the form being a JHA, since the title, fdType and formFolder all come in as arguments, so the name is just wrong. I'll rename the local to formDefinition and the parameter to listItem. These are local and parameter names only, so callers passing positional arguments are unaffected. I still need to check whether any subclass calls this constructor with a named argument. The same reasoning covers the abstract StartCollectAsync parameter in CollectHomeViewModel, which becomes existingForm. C# overrides don't have to match base parameter names, but a caller using a named argument would break, so I'll search for those too.

The other change is in the method that returns the parent value as a string. It currently casts parentValue to GarnoTecSingleSelectListResponse before reading Value. I want to read parentValue.Value directly, which only compiles if the declared type of parentValue already exposes Value. I need to confirm that. I also need to confirm that the subclass doesn't hide Value with a member of its own, because then dropping the cast would read a different member. One real difference remains: if parentValue's runtime type is some other response, the old code threw InvalidCastException and the new code returns that response's Value. I think that's the more sensible outcome, but I should check whether any caller relied on the exception. The null check just before this stays as it is.

Tests should show that nothing moved. A new form and a reopened saved form should produce the same FormElements as before, deleting a listed form should still remove the file from formFolder, and the parent value string for a single-select parent should match the old output.